In the Einrichtung window, "Parameter: Sparte VIRTUELL einfügen" does not get the SPARTE_VIRTUELL rows into the Auskunftssystem's Parameter.mdb properly. All rows, including the full Oracle connection string and the user from the window, should be inserted without an error message.

Right now the handler checks the required fields and then calls VerbindeParameter. It splits GibSparteSQL() on every ';' and passes the pieces to SQLsAusfuehren against m_DBParameter. The value of ORACLE-VERBINDUNGSSTRING contains ';' itself ("Provider=...;Persist Security Info=False;Data Source=..."), so a plain Split breaks that INSERT into broken fragments. Also, m_DBBenutzerVirtuell is never taken from m_tbDBBenutzerVirtuell before the SQL is built, so the user-based values probably end up empty or stale. I set the field from the textbox right after the required-field check. The MapGuide handler gets the same assignment. VerbindeParameter and VerbindeMapGuide also need to create their SYVELIO.DB objects, because otherwise those fields are empty.

Quoting-aware parsing would be heavier than needed. The statements each end with ';' at the end of their line, so I split with a multiline regex on ";\s*$". A trailing empty piece can still appear and is passed on as before. A test should seed T_AllgemeinePara and click the button. It should then assert that no message appears and that the five SPARTE_VIRTUELL rows exist, including ORACLE-BENUTZER, ORACLE-PASSWORT and the full connection string, and that no t_ih objects are created in Oracle.